The test harness that drives the SNOMED CT lookup forms (the ICD9 one or the plain one, chosen by the first argument) cannot reliably answer the message box the lookup raises. The box needs to be found and dismissed whenever it shows up, its text printed to the console, and then OK pressed, so the dialog test finishes instead of hanging or missing the message.

Right now the embedded test program passes the lookup form to Tests.Ui.ShowDialog with a callback that prints the box's message, clears box.Owner, and presses OK. I can't be sure from here how that helper finds the box. It probably only checks at a fixed point, or only waits for one specific window. If so, a message box that comes up later, after some remote-session work, could be missed. I still need to look at the helper itself to confirm. Either way, I would rather the test own the polling itself.

My plan is to start a System.Windows.Forms.Timer at 50 ms, then call lookup.ShowDialog() directly. On each tick the timer walks Application.OpenForms and skips the lookup and any form that isn't Visible. Once the lookup's dialog is up, the message box is the only other window, so the first match is the box. At that point the timer stops, then prints the text via Tests.Ui.MessageText. It clears the Owner, keeping the existing note about Mono finalizing forms at exit, and presses OK. Stopping the timer first stops a second tick from handling the same box again. A test should check that the message text is printed exactly once and that the dialog returns.